The POS search code (the condition item model, SqlPOSInfo, the POS list control) needs comparison names that the shared comparison enum lacks, and it cannot express "contains", "range" or wildcard text matches. The enum should cover every POS search condition so that code builds and runs.

Today this enum holds only the time comparisons: None, Equal, More, Over, Below, Less and NotEqual, which is 0x06. The POS components write their conditions in upper-case names such as EQUAL, NOT_EQUAL, MORE_THAN, OVER_EQUAL and LESS_EQUAL. They also need kinds that have no time meaning: contain, range, and the text wildcard forms *x*, *x, x*, x?y and plain x. I would rather extend this enum than add a second one, since POSSearchConditionItemModel.SubItem is probably typed with it. So I make the POS names aliases of the members that already exist. The new kinds get values from 0x07 up, after NotEqual, so no existing number moves.

Some aliases share a value: MORE_THAN and OVER_EQUAL both map to More, and LESS_THAN and LESS both map to Below. Enum.ToString on such a value may give back any of its names. I need to check whether saved conditions (the tSearchConditionItem rows) store names or numbers. A test should check that each alias equals its target, that CONTAIN through COMPLETE are distinct and do not clash with the older members, and that a stored condition reads back the same.